Reading a nullable database column through the DBRtnDateTime, DBRtnBool or DBRtnInt helpers throws when the column holds SQL NULL. These helpers should return their usual default (minimum date, false, zero) for database nulls, just as they already do for a plain null reference.

Today each of these helpers guards only against a C# null reference. A NULL coming back from a data reader, DataRow or ExecuteScalar is usually DBNull.Value, not null, so it gets past the check. Convert.ToDateTime on DBNull probably throws an InvalidCastException. The direct casts (bool) and (int) on a DBNull object certainly throw. So a nullable column crashes the caller instead of giving DateTime.MinValue, false or 0.

I'll widen each guard to treat DBNull.Value the same as null. That keeps the existing default values and the signatures unchanged, so callers need no edits. Other sibling helpers in this file that I'm not touching still need a look for the same missing check. The direct casts still fail on a value of another type, such as a long or a byte, but that is outside this fix. Tests should pass null, DBNull.Value and a real value to each helper and check the default or the converted result.